The staff-lock test in the team lobby picks the first unlocked staff from the whole team. That staff may not be on roster A, the tab the staff inventory list opens on, so tapping it can miss. The test should pick a staff the opened list actually shows.

Right now the test opens the staff inventory through OpenFromTeamLobby, fetches every staff from StaffManager, and takes the first one with bLock == 0. It then taps OnClickStaff with that staff's uniqueID. The inventory list opens on the roster A tab, though, and a team's staff is not limited to that roster. If the first unlocked staff belongs elsewhere, the tap targets an entry the list doesn't show, and the lock assertion becomes flaky or depends on ordering. Other tests reshuffle rosters too: one promotes a manager into the default roster. So I also have that test leave the roster screen on its pitchers tab, the way the other tests open it.

Switching tabs in the UI before tapping would be another option, but narrowing the selection is simpler and matches what the screen shows. I add IsIncludeToRoster(Roster.defRosterNo) to the First predicate and keep the bLock check. The test should still fail loudly if no unlocked staff is in roster A.